Setting up the stock fiche form fails when no project has been picked in PickerProject, or when the picked project is not in the loaded project list. The form should skip the remaining setup quietly in those cases rather than fail, because users can reach this point without a project.

Right now the lookup casts PickerProject.SelectedItem to VOSubProject and reads SUB_PROJECT_NUMBER without checking for null. With nothing selected, that dereference throws. Even when a project is selected, FirstOrDefault can return null if the project is missing from _voProjects. The following code reads fields of voProjectCurrent, so that null probably fails a few lines later. The existing comment only assumes a project is picked and listed; nothing enforces it.

I'll guard the selection with a conditional so a null SelectedItem gives a null voProjectCurrent. Then one early return covers both cases. That is simpler than wrapping everything below in a null check. It also avoids a try/catch that would hide unrelated errors. The branch lookup above it is left as it is. It still casts PickerMainBranch.SelectedItem without a check, which probably deserves a separate look. Tests should cover three cases: no project selected, a selected project absent from _voProjects, and a valid project. The first two must return without throwing and leave the previous target branch object untouched. The third must still run the full setup.